Under Mono, when the mouse rests on a placeholder in the template grid near the bottom right corner of the screen, the placeholder's hint tooltip opens below the pointer and is cut off at the screen's edge. Users can't read the hint. An example is the Telefonverbindungen placeholder in the Adresse group of the Faktura template. The tooltip should always be shown wholly on the screen. When there is no room below the pointer, it should go above the pointer. This is issue 132.2. The behaviour needs a regression test that drives the real mouse and checks what is actually drawn on screen.

The hint for a placeholder row comes from the Bezeichnung cell of the placeholder grid. Under Mono, the tooltip is placed below and to the right of the pointer and is not moved back inside the screen bounds. That only shows up near a screen edge. The placement fix probably belongs where the hint tooltip is shown, or in a wrapper that computes the position itself. This test file is only where the behaviour gets pinned down.

For the test, I need to reproduce the worst case deterministically. I open the Faktura template through OpenTemplate and take UltraGrid2. I activate row 1, which is probably the Adresse group, and find the child row whose Feld is "PhoneList". From its Bezeichnung cell rectangle I compute a point 3 pixels inside its right end, at mid height. Then I move the whole form so that this point lands 4 pixels from the primary screen's right and bottom edges. With the point there, any tooltip drawn below or to the right would have to be clipped. I move the real pointer with XDo "mousemove" because a synthetic hover would not go through the toolkit's tooltip timer. Then I pump for 1500 ms so the tooltip has time to appear, and assert that no error messages were collected.

Checking the tooltip by its object would only confirm what we ask for, not what Mono draws. So I capture the screen with CopyFromScreen and scan the bottom-right region, 400 by 100 pixels, for pixels in SystemColors.Info, the tooltip background. More than 1000 such pixels proves a tooltip is visible. The lowest matching pixel must be above the pointer, at less than p.Y - 1. The rightmost must stay short of the screen's right edge, at less than a.Right - 1. Together these show the tooltip moved up and is not cut off.

Edge cases: the scan region is fixed, so a tooltip drawn far to the left or high up would fail the count check rather than pass by accident. Another Info-coloured window in that corner could skew the result, but the form is moved there, so that is unlikely. The assertion messages carry the pixel count and maxima to make failures readable. EndProgram runs in a Finally so a failed assertion does not leave the application open for later tests.